When two time postings on different tasks of the same job are approved, the second one is folded into the billing line item created for the first task. Each task should get its own billing line item, so hours stay separate per task and are billed correctly.

The "Project" branch treats an existing billing line item as a match when it has no project task, has a project, and that project's Id equals the posting's mtctb_projectid. The "no project task" test reads mtctb_billinglineitems.Fields.mtctb_projecttaskid. The task lookup on a billing line item appears to be stored under mtctb_projecttask, so that key is probably never present and the test always passes. As a result, a line item already tied to a task is matched on project alone, and a posting on a different task of the same job is merged into it.

I will point the check at mtctb_projecttask. I will also remove the mtctb_projecttaskid constant from what looks like the billing line item Fields class, so the wrong name cannot be used again by mistake. Other callers of that constant still need a look. A line item with no task should still match a posting by project.

The test approves a 60-minute posting on one task and a 30-minute posting on another task of the same job. It should assert that there are two line items, with total hours of 0.5 and 1.